The vox loading code in the building module is harder to read than it needs to be. A boolean named `flag` hides what it tracks. A buffer of raw file bytes is called `texts`. A temporary exists only to be returned. I want these names and that small detour cleaned up so the code says what it does, with no change in behaviour.

In the loop that builds the reflect list, `flag` starts true for each non-zero block id. It goes false when an existing entry's `real` matches, and if it stays true a new `BlockReflect` is added with `current` and `real` both set to the id. So it really means "this id is not listed yet," and I'll rename it `unlisted`. In `LoadVolume(string vox)`, `texts` holds bytes from either `WWW` on Android or `File.ReadAllBytes` elsewhere. It is binary vox data, not text, so `bytes` is the honest name, and it matches the parameter name of the `LoadVolume(byte[] bytes)` overload it feeds. In the method that wraps a `MemoryStream` around the bytes, `origins` is assigned and immediately returned, so I'll return the `VoxImporter.FromMagica` result directly.

All three are local names, so nothing outside these methods is affected, and the `out chunk` argument and the `using` disposal stay as they are. I'm deliberately not restructuring the duplicate-check loop, for example into a `Contains`-style lookup or a set. That would be a behavioural refactor, and I want this one purely cosmetic. A test isn't strictly needed. If anything, it should pin down that loading the same vox bytes produces identical volumes and reflect lists before and after.